When I export a still of the last timeline frame of a 24 fps clip in a 30 fps project, the image comes out black instead of showing the clip. Frames near a clip's end should always show the clip, even when the source frame rate is off the project's frame grid.

Right now each clip's filter chain starts with setpts=PTS-STARTPTS, or that divided by Speed for retimed video, and then fps at the project rate. When a render slice starts partway into a clip, the input seek lands on the in point, but the first decoded 24 fps frame usually sits slightly after it. PTS-STARTPTS pulls that frame back to zero, so the whole clip moves earlier by that offset. Its content then runs out just before the last timeline frame, which renders black. A single still rendered from a slice that starts a couple of seconds earlier hits exactly this.

I believe the seek already places the in point at zero, so I'd drop the STARTPTS subtraction and keep PTS, still divided by Speed when retimed. Frames then keep their true offsets. To avoid a gap at the start, fps gets start_time=0, which should repeat the first frame back to zero. Images go through the same plain setpts branch as before. The freeze-frame tpad step after fps is unchanged. The test builds a 24 fps smptebars clip in a 30 fps project, exports the frame at clip.End minus one frame, and checks that a pixel in the bars isn't black. For that it needs TestMedia.Make to be public.